The pool manager's startup routine loads name-to-path tables for sprite meshes, audio clips, game objects, sprite renderers and pooled role prefabs, but it never loads one for animation clips. Animation clips therefore cannot be looked up through the pool manager the way the other resource types can. They should get a path table built at startup, in the same way as the others.

The coroutine waits one second and then builds a fixed string array of five resource-list paths. It runs IOWrite on each entry to fill the per-type dictionaries, then pushes some of those dictionaries onto dicStack. The array order does not match the assignment order, and a comment maps each index to its type. Nothing reads an animation clip list, so dicAnimationClip_Path, which I expect is already declared elsewhere in the class, is never filled. That needs checking. I'll add a sixth entry, "MyPoolManager/dynamic/AnimationClip/res", at the end of the array and raise the declared size to 6. Appending at the end leaves the existing indices 0–4 alone, so I don't have to remap any lookups. I'll assign IOWrite(path[5]) to dicAnimationClip_Path and update the index comment to match.

The array size has to match the initializer count, or the code won't compile. Unlike the other dictionaries, this one isn't pre-initialized with new Dictionary before the IOWrite assignments, but the assignment replaces those anyway. I'm not adding it to dicStack, because only some tables are pushed there and it's unclear how dicStack is consumed. That needs a look. I also need to confirm that the AnimationClip res list exists at that resource path, and check how IOWrite behaves if it's missing. A test should confirm that after startup dicAnimationClip_Path holds the entries from that list, and that the other five dictionaries still load their own files.